In the Cajas purchase-detail form, several local variables have one-letter names. Two different lookup results are both called `l`, one for units of measure and one for a cash box's latest fund, and the saved grid edit mode is called `c`. In these dense grid-handling blocks it is hard to tell what each variable holds, and `l` is easily misread as `1`. I want these locals, and the similar `x` in the sibling form, to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three places in this form where short names hurt. The first is the purchase-unit handler. It calls `USP_TUNIDAD_MEDIDA_CONSULTA` with the typed `sigla_unidad_medida_compra`, stores the `List<Tunidad_medida>` in `l`, and on a hit writes `c_unidad_medida` and `id_unidad_medida` into the grid row and into the matching `LstDetalle` entry, found by `trcd_nroitm`. The second is the new-line default block. It saves `dgvRegistros.EditMode` into `c`, switches to `EditOnEnter`, fills in the defaults, recalculates totals, and then restores the mode from `c`. The third is the cash-box change. It calls `UFC_TFONDOS_A_RENDIR_ULTIMO_REGISTRO_CAJA`, stores the result in another `l`, and fills the settlement number, record id, document number and date from element 0.

Nothing here is broken. The problem is only how the code reads. The same name `l` means two unrelated list types in different methods. In expressions like `l[0].c_unidad_medida`, sitting next to long `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index].Cells[...]` chains, it is easy to lose track of which query produced the data. The name `c` gives no hint that it holds the caller's edit mode, which has to be restored afterwards. The sibling form has the same pattern with `x` for a `List<Tdocumentos>`.

I will rename the locals and leave the logic alone: `lstUnidad` for the unit lookup, `lstFondos` for the fund lookup, and `modoEdicionAnterior` for the saved edit mode. In the sibling form, `x` becomes `lstDocumentos`. The `lst` prefix matches the existing `LstDetalle` and `Lsttunidad`, and the Spanish wording matches the rest of the code. The code also suggests bigger cleanups. One is pulling the repeated current-row access into a local. Another is moving the `LstDetalle` sync into a helper. I am leaving both out on purpose. They change more structure, and they make it harder to check that the change does nothing. A pure rename can be reviewed by eye and by the compiler.

The main risk is a name clash. C# is case-sensitive, so `lstUnidad` is a different name from `Lsttunidad`, but they look close. I need to check that neither name is already used as a field or as another local in the same method, and that nothing else in these methods needs `l` or `c`. Each rename has to cover every use inside its scope: the `Count` check, each `[0]` access, the writes to both the grid and `LstDetalle`, and the final restore of `EditMode`. If one use is missed, the build fails rather than the behaviour changing quietly, which is reassuring. Any other one-letter locals elsewhere in the form still need a look, but I will not widen this change to cover them.

The SQL error paths stay exactly as they are, including the restore of the previous text on a unit lookup error. So does the `Substring(0, 10)` date handling. The only related edit is in the sibling form, so that both forms follow the same convention.

There is no new behaviour to test, so the check is that nothing moves. The project must build cleanly. After that, a manual pass through the three paths should give the same results as before. A valid unit sigla should update both the grid cells and the matching `LstDetalle` item. A new line should get the "UNIDAD" defaults and then return to its original edit mode. Changing the cash box should load the latest fund's number, id, document and date, or clear the date when `FR_FECHA` has no value. In the sibling form, changing the document type should still fill `txtUsoRCompra`.